The COM interop interface declarations in jalbeVia, IDataHistogram among them, set TypeLibType and InterfaceType with bare casted numbers such as (System.Int16)256 and (System.Int16)1. These are hard to read and easy to get wrong. They should say what they mean, and COM behaviour must stay exactly as it is.

Today each ComImport interface carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). A reader has to know that 256 is the FOleAutomation bit of TypeLibTypeFlags and that 1 is InterfaceIsIUnknown in ComInterfaceType. If someone edits one of these numbers by mistake, nothing flags it. The attributes have constructor overloads that take the enum types directly. Switching to the named members TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown keeps the values the same and makes the intent plain. I prefer this to adding a comment beside the cast, because a comment can drift from the number it explains, and the enum cannot.

The same pattern repeats across many interface files: IHistogram, IHistogram2, IDataGraphs, IIdentifyDialog, the dialog and series-property interfaces, and probably others. I change them all together so none keep the old form. The GUIDs, the ComImport attribute and the member order stay untouched, and vtable layout depends on that order. A useful test reads the attributes back by reflection and checks that the values still equal 256 and 1.